The tag object that every form in the WinApp works with has method names that say nothing about what they do. TestRules reports whether a file's tags were opened and read. InsertRegistry returns the file path. Other methods decode text, save changes, read text fields and format durations, and their names are just as unhelpful. Anyone reading the lyric-export or picture-export code has to look each call up before they can follow a condition. The task is to rename these methods to names that describe their behaviour, with no change at all to what the forms do.

In this file, m_MessageField is a ConfigDescriptorState. Two guards read it. The single-selection lyric branch requires m_MessageField to be non-null, TestRules() to be true, File.Exists on InsertRegistry() to hold, and m_IdentifierField.Text to be non-blank. SetStub requires the same first three checks before it exports a picture. InsertRegistry() also builds the FileInfo and the output file name, which comes from GetFileNameWithoutExtension. The comment on the else branch repeats the TestRules name as well. I am renaming the methods on ConfigDescriptorState itself: TestRules becomes IsOpened, InsertRegistry becomes GetPath, SelectRegistry becomes Redecode, DeleteRegistry becomes SaveChanges, CloneRegistry becomes GetText, and ForgotRegistry becomes FormatDuration. I am not adding a wrapper layer. Wrappers would leave the misleading names in the class and give two names for each behaviour. These are plain renames, so every call site has to move along with them.

The call sites are in this file and in several other forms. These include the field editor that calls SelectRegistry, the list view code that calls CloneRegistry and ForgotRegistry, and the batch code that calls TestRules and DeleteRegistry. There are also small helper wrappers, QueryPage and DisableValue, which cast to ConfigDescriptorState and call the old names. All of them have to switch in the same step or the build fails. I also want to update comments that name the old methods, so that the prose matches the code.

Nothing about behaviour should change. The conditions keep the same order and the same short-circuiting. The null check still comes first, and the path is still tested with File.Exists before anything is written. The picture output path is still built from DisableValue's directory, the base file name, and PublishContainer with ".jpg" as the fallback. A test should check three things: with no loaded item, or with an item that is not opened, the lyric save falls through to the RemoveDic message; with a loaded file and non-blank lyrics it still writes next to the source; and SetStub still produces, for example, song.jpg beside song.mp3.